Weekly jobs run on the wrong day. The job data counts the weekday from Monday = 0, but the scheduler reads that number as counting from Sunday, so each weekly job runs one day early. Weekly jobs should run on the day they are set for.

In ScheduledTime, the Weekly case treats _Number as a .NET DayOfWeek, where 0 is Sunday. It computes the offset as (_Number - (int)dtFrom.DayOfWeek + 7) % 7 from dtFrom's date, adds _Time, and pushes the result forward 7 days if IsDue says it is not due. The loader elsewhere matches DayOfWeek == 0 against Monday, so the job data counts from Monday. A job set for Monday (0) therefore lands on Sunday. Everything shifts back by one day.

I would rather fix the conversion in one place than renumber the stored data or every caller. Adding 1 to _Number maps Monday-based numbering onto .NET's Sunday-based numbering. Sunday, stored as 6, becomes 7 and wraps to 0 under % 7. The +7 keeps the sum non-negative for every value from 0 to 6, so no negative offsets appear. The IsDue roll-forward stays as it is. I also need to correct the class summary to say 0 = Monday. In the loader, the Monday check on DayOfWeek == 0 should apply only to SCH_WEEKLY, since other job types probably use that field for something else. A test should load a weekly job whose Monday-based day is today and check that it lands on today's weekday at the scheduled time, within a week.